The filter pickers and their handlers in DetailHpPage have misleading names. The vendor picker is called brandPicker, the chipset picker is called boardPicker, and the selection handlers are named OnPageAppearing, OnPageRefresh and OnSizeChanged. The wiring is hard to follow. Rename them so each name says what the member actually is or does, with no change in behavior.

In BuildFilterPanel the pickers are styled "Vendor" and "Chipset", but the fields holding them are brandPicker and boardPicker. Their SelectedIndexChanged events go to OnPageAppearing, OnPageRefresh and OnSizeChanged. Those names suggest page lifecycle or layout events, but the handlers only refresh the family and chipset lists and call RebuildRows. The isLoading guard is also misnamed: it is raised only while FillPicker refills a picker. ResetTabsRequested and OnResetTapped likewise just call ToggleTreePanel.

I'm doing a pure rename across the partial class. brandPicker becomes vendorPicker and boardPicker becomes chipsetPicker. The three handlers become OnVendorPickerChanged, OnFamilyPickerChanged and OnChipsetPickerChanged. isLoading becomes isFillingPicker, and the reset names become tree-toggle names. Every reference has to move with it: the field declarations, FillPicker's save/restore of the flag, UpdateFamilyPicker, UpdateChipsetPicker, the status title set in ShowStatusOnMainThread, and the filter locals passed to FilterByChipset and IndeksSoc.Cocok. A compile plus a check that changing each picker still cascades to the lists below it covers this. Programmatic refills must still not retrigger the handlers.